The world map's flight animations have grown into an overlapping set with inconsistent names: different callers ask for a "world transition" or a "next world" flight for the same situation. We want one small, clearly named set of animations. Every caller should pick from it, so that entering a new world always plays the same opening flight.

Right now, inside the loadingScreenService.StartLoading callback (after Retain keeps the command alive), this command picks WorldMapView.FlightAnimation.WorldTransition when isFirstLevelOfNewWorld is true and LandingExpand when it is false. It then resets uiState.worldMap, sets autostartNextLevel and stores the animation. Another caller does the same job with NextWorld and NextLevel. The enum in WorldMapView is probably being reduced to Intro, Single and Full, so the old names stop compiling and every call site has to be mapped. I'd rather not keep the old names as aliases, because then we'd still have two names for one animation.

For a new world I use Intro, matching the other caller. For a level within the same world I choose Single here, while the other caller uses Full. This path arrives through a loading screen, so a single short landing probably fits better than the full route flight. That needs checking against the view. The Reset, autostartNextLevel and Retain/Release handling stay as they are. Other users of the removed names still need a look. A test should pin down that flightAnimation is Intro when isFirstLevelOfNewWorld is true and Single when it is false.